When this entry-point program prints a report, the company header does not get the company info that the desktop program shows. The header should read it from the same database the desktop program uses, so printed reports carry the correct company details.

Main sets DorraNex.Common.Globals.AppInfo.Mode and then handles the command-line arguments. Nothing ever gives BriroZo.Utils.MySettings a way to fill in its connection string. The report's company header reads company info from the database named by the MainConnectionString appSetting. In this process that setting probably keeps whatever default the config holds, so the header either misses the company data or looks in the wrong place. The desktop program presumably assigns the setting itself, which is why it works there.

MySettings already exposes an AssignConnectionString hook, so I will point it at a small private sub in this module. That sub writes GetCommonConnectionStringBuilder().ToString() into MySettings.Item("MainConnectionString"). Using the same builder keeps one source for the connection details and avoids editing config files. The hook has to be set early in Main, before any argument handling or report code touches the settings. A test should check that the header shows the company info from the common database.